When a device's tiles (widgets) receive new values, the device view model does not notice. The device's own DataChanged and the device list channel stay silent, so list rows and detail views keep showing stale tile values until some other device property changes.

Today DeviceViewModel subscribes to the device's alarm data, which updates DeviceAlarmsSeverity and pushes to deviceAlarmsData. It also hooks PropertyChanged through Device_OnPropertyChanged. Tile values probably don't surface as a PropertyChanged on IxnemexDevice, so nothing forwards them. The device exposes a WidgetUpdated stream, presumably added alongside this work in the other files. The simplest fix is to subscribe to it and call TriggerChannelUpdate. That helper is probably what already raises DataChanged and pushes a DeviceUpdateMessage onto the list channel for property changes.

I'm keeping the subscription in Disposables, like the alarm one, so it dies with the view model. I won't route it through Device_OnPropertyChanged with a synthetic property name, since that would be a hack. One thing to weigh is that a burst of widget updates triggers one channel update each. I'll leave throttling out unless it shows up as a problem. A test should fire WidgetUpdated and assert that DataChanged and the list channel both emit, and that nothing emits after disposal.